Several deposit test classes each repeat the same steps to drive an entry panel: open it the way the host does, show it, fill fields, press OK, and fetch the bill it opened. The duplication makes the tests noisy and easy to let drift apart. Each test should state only the fields it fills.

In this test, OpenBill calls Zalsatix.Host.Program.Open("ZJXYSQ_Index"), shows the panel, pumps messages, queues "0101" into HelpPicks, triggers ShowHelp on txtDW, clicks btnOk, pumps again and takes the single open ZJNBXYSQBill. The other deposit tests for ZJXYZZ_Index, ZJXYSQAudit_Index and the typed ZJXYSQ_Index variant follow the same open/show/pump and OK/pump/Single pattern. Only the middle step differs. So I'll put a generic helper on the shared base next to Pump. It takes the panel name and an Action<Form> that fills in the fields, and returns Application.OpenForms.OfType<T>().Single(). A plain helper that returns the panel would still leave the OK-and-find tail duplicated.

The callback has to run after the first Pump. That keeps the help pick and ShowHelp acting on a fully loaded panel, so the current order is preserved. Here the bill's title assertion stays in OpenBill, because that check is specific to this test. The existing tests already pin the behaviour down. They should pass unchanged, and the Single() call should still fail loudly if the panel opens no bill or opens more than one.